The game test harness can only boot the game and wait for a scene name. Tests cannot do what a new player does on the title screen: tap Start, agree to the terms, pick a name and sign up. They also cannot move the game to another scene the way its menus do. The boot test only checks that the current scene eventually becomes TitleMain, so it cannot tell which scenes came before. I want tests that drive the title flow through real UI taps, reach scenes through the game's own scene manager, and assert on the order in which scenes load.

The fixture registers a builder for the boot scene that adds a cMbSupervisor, loads that scene, and then offers Scene and RunUntil, which pumps frames until a condition holds or the timeout passes. Scene only reports what is current. A test that polls it can miss a scene that comes and goes between checks, and it cannot say whether TitleEntryPoint came before TitleMain. I'll hook SceneManager.sceneLoaded before calling LoadScene and append each name to a static list. That way even the boot scene gets recorded, and the boot test can check that the first two entries are TitleEntryPoint then TitleMain. It will wait on Loaded.Contains rather than on the current name.

For input I'd rather go through UICamera.Tap on the object found by GameObject.Find than call handlers directly. That exercises what a finger does. Find only sees active objects, so the tap helper asserts the object exists and names the current scene in the message. Dialogs animate in, so the tap-when-shown helper waits for the object and then runs a few frames before and after the tap. The Start button may not answer at once, so the sign-up helper waits about three seconds of frames, then taps Start repeatedly, a second apart, until the terms dialog's YesButton shows or the scene leaves TitleMain. After that it taps Yes, waits for the name input, taps Random and SignUp, and asserts the scene moves on. If the game already started past the title, for example after an earlier test in the shared "game" collection, the helper does nothing.

For scene moves, GoTo calls cSceneManager.NextScene. The scene string may carry a query after '?', so I split on it before comparing to the loaded name. The new title test signs up and then checks that cGameManager's ParamManager reports IsLoadFinished, which pins down that master data loads once signup completes.